The test suite has several copies of the same helpers. One receives goods into a warehouse with an approved PZ. Another switches a trade document's state inside a logged-out transaction. Each test class writes its own slightly different version. Consolidate them so every test receives stock and changes document state the same way, which keeps fixtures consistent and easier to maintain.

In this fixture, Przyjmij builds a PZ in "MP" for a contractor named "HUTA" plus the item ID, adds one position, approves it and returns the position. Stan opens a transaction through B.Session.Logout(true), sets d.Stan and commits with CommitUI. Other test classes repeat both ideas. One has a private NaStan helper and an inline logout block to move an invoice back to Bufor. Another has a private Przyjmij that takes a document symbol and names the contractor after towar.Kod. The shared Baza helper is the natural home for both. Its Zatwierdz already does the logout-and-commit dance for one fixed state, so I generalise that into Stan and make Zatwierdz forward to it. Next to it I add a Przyjmij that takes a warehouse and a price defaulting to 10 and returns the lot position.

With that in place, this fixture's two methods become thin forwards. Przyjmij keeps "MP" and still returns the position. One thing changes: the supplier is now named "DOST" plus the item ID plus the warehouse, not "HUTA" plus the ID. I should check that nothing in the settlement tests depends on the contractor's code. Tests that relied on costs from the received lot should still pass unchanged.